Importing a SKU sheet goes wrong when a platform SKU already has a row in vjskun under a different shop. It is probably inserted again or rejected instead of updated. A platform SKU should have exactly one row whichever shop it was first recorded under, so the import must find and update that row.

Today the SKU import fills the vjskun table through vjskunTableAdapter.FillByShop, which loads only rows where vjshop equals the importing shop. It then walks the sheet rows and matches them against that table. A SKU stored under another shop is not loaded, so the loop treats it as new. That is wrong because vjjsku is unique across shops, and it probably hits the key or leaves stale data behind. The simplest fix is to load the whole table with a plain Fill that has no shop filter, and to replace FillByShop at its call site. A lookup per row would also work, but it costs a query for each row, and the existing loop already expects one table in memory.

Loading every row means a larger fill. I need to check whether the loop's updates assume the loaded rows belong to the current shop. The test should seed one existing SKU under the importing shop and another under a different shop. Here that is W3U6 under CID09. It should then confirm that both are updated in place and that no duplicate appears, before es_vj_FillUnskun runs.